The board code in the Shisen game compares tile values against bare numbers: 0 when checking whether a cell is empty, and 25 as the replacement z-order when loading a saved game that contains the bad value 15. Readers have to guess what these numbers mean, and they can silently drift from the meanings defined elsewhere. Use the named constants the project already defines, with no change in behaviour.

Right now the gravity/compaction code scans columns and rows with GetField(x, y) != 0 to decide whether a line is empty, and the right-click handler treats i == 0 as "empty cell", calling MarkError and ClearMark(-2) before returning. These are all emptiness checks written with a literal zero. In the loader, a z-order of 15 read from the stream is rewritten to 25. The surrounding comments say this shows an error on load but lets the game continue, so 25 stands for the "too near" z-order case.

The fix is a pure readability pass. I swap the literal 0 for EMPTY wherever it means an empty field, and the 25 for TOONEAR. I am relying on EMPTY being 0 and TOONEAR being 25 in the project's existing definitions. That needs a quick check, because if either differs, behaviour changes quietly. I am not touching other zeros, such as field[i].m = 0 or the -1 line sentinels. Those are not tile-content values, and renaming them would blur what the constants mean. Wrapping the emptiness test in a helper was another option, but it would be broader than this task needs.

Since behaviour should be identical, the compiled logic is what matters. A test should pin down that removing tiles still collapses empty columns and rows as before. It should also check that right-clicking an empty cell still signals an error, and that loading a save with z-order 15 still yields the same warning and a playable board.